The shortcut overlays can adjust opacity and flow and pick a colour with Lab sliders, but there is no way to pick hue and saturation directly on a colour wheel. Add a colour-wheel overlay, bound to the next shortcut slot, that keeps the current brightness, and cover its picking geometry with tests.

Today ShortcutController dispatches slots 0 and 1 to the opacity and flow sliders through AdjustValueAsync, and slot 2 to the Lab picker through PickColorAsync. The new wheel window should go through that same PickColorAsync path as slot 3, so it has to behave like the Lab window as an IColorOverlay, with ShowAt and GetCurrentRgb. I'm putting the angle and distance maths in a small static geometry class rather than inside the window, because the disc drawing, the marker placement, the picking on drag and the placement under the cursor all need it, and because it can be unit-tested without WPF.

The conventions are easy to get wrong. Screen y points down, so hue 90 has to be up, which means a negative dy. Saturation is clamped at 1 outside the rim. At the centre, saturation is 0. The test should pin down each of these: right gives (0, 1), straight up gives hue 90, below the centre gives 270, a point far outside the disc saturates to 1, and a PointOf then HueSaturationAt round trip returns the same hue and saturation.